Chart primitives currently have nothing that says whether they actually sit on the chart or are only a gesture still being drawn. They also do not keep the screen area they covered when last drawn, so label hit tests cannot find it. There is no way to ask for a bare figure without its frame or text. Selection drawing for a primitive made of a single polyline is awkward too. These are needed so interactive drawing and label hit-testing work.

Today the primitive base class holds IsSelected, the colour, the selection drawing and AtPosition, and that selection drawing takes a collection of lines. Callers working with a primitive that is just one polyline have to wrap it themselves. Nothing tells a half-drawn gesture apart from a finished object. Nothing keeps the rectangle the primitive used last time, which label hit tests need. I am adding a Created property that defaults to true, so existing primitives keep behaving as placed objects and only gesture code sets it to false. Area is a public Rectangle field filled during drawing. SimpleDrawing is a flag asking for the figure alone, with no frame or text.

For selection I add an overload taking a single Point[] line. It wraps the line into a one-element array and calls the existing DrawSelection. A null line passes null through unchanged, so the existing method decides how to handle it. Derived primitives still need a look so they honour SimpleDrawing and fill Area. Tests should pin down that Created is true by default. They should also check that the single-line overload draws the same selection as the array form.